The touch panel's CBI sync page cannot work with the CBI sync display function. Its callers reach functions through shared function interfaces, but this function implements none. It also does not expose the replayed contrast visual, the tissue mode the page works on, or whether the sync page is currently active. The page needs all of these to show the contrast and tissue images side by side.

Today CBISyncDisplayFunction derives only from FunctionBase. It holds its Visual and a Running flag, and a change to Running raises StateChanged. The touch panel code probably looks functions up through interfaces in the Base.Functions namespace, as it does for other functions; PulseWaveVelocityFunction, for example, is getting IPwvFunction in this same round. So the sync page has no typed way to reach this function or its data. I will have the class implement ICBISyncDisplayFunction and add three properties. CBISyncVisual is the IReplayVisual holding the contrast image. Tissue is the IMode being synced, which is probably a CBISyncMode. IsCBISyncActive is set while the sync page is the active one. That needs the Modes and Functions usings.

The new properties are plain auto-properties. Unlike Running, setting them does not raise StateChanged, so callers that set IsCBISyncActive must not count on a notification. I still need to confirm that the interface declares exactly these members, and that whatever creates the function fills in CBISyncVisual and Tissue before the page reads them, since both may be null until then. A test should pin down that the function can be cast to ICBISyncDisplayFunction, that each property round-trips its value, and that Running still raises StateChanged only when its value actually changes.